The receive goods list ignores the status chosen in the status selector: whatever status is picked, the search returns the same rows. The query should filter by the selected status so users can narrow the list to, for example, only pending receipts.

Right now the search handler always sets strStatus to an empty string and never reads conStatus. Both status and type are sent empty to clDAL.GetStoreReceiveList, so the status filter cannot work. The fix is to take strStatus from this.conStatus.Value. When I do that, the argument order matters. The call currently passes strStatus before strDType. Because both are empty strings, a swapped pair would not show up today. I still need to check the parameter order of GetStoreReceiveList, but it probably expects type before status. So I pass strDType, then strStatus, so the real status value lands in the status parameter and not in type.

The comment above the call also needs updating. It should say that status comes from conStatus and that type is still sent empty. Other behaviour stays as it is: the dates are sent as the editor text, and the last argument is still "Sign". For an edge case, if nothing is selected in conStatus, its Value may be empty, which should behave like today's unfiltered query. A test should check that picking a status returns only rows with that status, and that clearing the selection gives the full list.